When the player crosses into a new cell, the traffic waypoint picked as its entry is often the wrong road. It should be the road the player actually drove in on, so traffic and cell-change handling start from the right place.

On a cell change, Update asks the new cell for NearestEntry(transform.position). By then the player is already inside the new cell, and can be well past the boundary. So the nearest entry to where it is now is not always the one it came through, and PlayerCellChanged gets the wrong waypoint. The position from the frame before, while the player was still in the old cell, says much better which road it used. Working out a heading from velocity would be more fragile than that.

I keep a _last position and set it at the end of every Update. I set it even when there is no iw or no cell found, so re-entering the cell area still has a fresh point. I pick the waypoint before assigning Cell, because the check "Cell != null" has to see the old cell. If there was no previous cell, as on the first entry, _last is meaningless, so I fall back to the current position. A test should start the player in one cell with one frame run, move it just past the boundary, run a frame, and check that Waypoint is the entry nearest the earlier position, not the later one.